In the behavior description panel, a local in the required-parameter check is named `ratio`, yet it holds the ratio already multiplied by 100 and is compared against a percent threshold. The misleading name invites unit mistakes. The name should state its real unit, and behavior must not change.

When a behavior has a required parameter, the code takes `GetCurValueRatio` for that parameter type and multiplies it by 100.0f. It compares the result with `requiredParam.value` and colors `descRequired` white when the result is greater than or equal, red when it is lower. The local is called `ratio`, but after the multiplication it is a percent, as the comment above the comparison already says. Someone who reads `ratio >= requiredParam.value` could think the 0–1 value is compared directly. They might then "fix" it by dividing, or copy the pattern into code that really is 0–1.

I'm renaming it to `percent` and leaving the expression and the `>=` test as they are. I'm not dropping the factor and scaling the threshold instead, because that would change semantics. Other files get the same naming cleanup. There is nothing new to test beyond the red/white threshold staying at equality.